When a player finishes a race without using any boost, the end-of-race analytics send NaN for the race's average boost power and average brains per boost. These values corrupt the design-event dashboards for that map level. A boostless race should report zero for both averages, while races with boosts keep reporting the real averages.

At race end the code sends design events for boosts used and brains taken. It then sends race:avgBoost and race:avgBrains for the map level, computed as (float)totalBoostPower and (float)totalBrainsUsedForBoost divided by boostsUsedPerRace. When boostsUsedPerRace is 0, that is a float division of 0 by 0, so it yields NaN rather than throwing. The NaN goes straight to GameAnalytics.NewDesignEvent. I could skip sending the two events when no boost was used, but then a boostless race would leave no average at all and would drop out of the per-level data. Sending 0 is simpler and matches the other counters, so I guard each division with a check on boostsUsedPerRace == 0 and use 0f in that case. I also extend the existing comment to say what a boostless race sends.

The other events sent there, such as race:fplace, have no divisor and need no change. A test should drive a race that finishes with no boost used. It should then assert that no recorded "Design" event carries a NaN value. That requires the test file to import GameAnalyticsSDK to read GameAnalytics.Recorded.